In the content-type serialization code, and in the matching relationship serializer, the local StreamWriter is called "write". That name reads like a verb and is easy to misread as a method call. It should be renamed to "writer" so the code reads clearly. Behaviour must not change.

In the ContentType serializer, a MemoryStream is wrapped in a StreamWriter using UTF-8. The writer goes to serializer.Serialize together with this.Namespaces, and stream.ToArray is read inside the using block. The local variable is named "write". That looks like an action instead of an object, and next to the Serialize call it reads awkwardly. Renaming it to "writer" fixes the readability. Nothing else in the block changes: not the encoding, not the namespaces, and not where ToArray is read relative to the writer's disposal.

The Relationship serializer has the same pattern with the same name, so I rename it there too and keep the two consistent. It is a pure local rename, so no public surface is involved and no callers need updating. The output bytes stay the same, including the UTF-8 byte order mark. Existing serialization tests, if there are any, should pass unchanged. A byte-for-byte comparison of the output from before and after the rename would confirm that nothing shifted.